The request to the segmentation server breaks on devices set to a locale that writes decimals with a comma, such as German. The horizon coordinates then arrive as values like "0,42" and the server cannot read them. File paths with spaces or special characters also corrupt the query. The request should work the same on every device.

Right now the URL for the segmentation server is built by plain string concatenation. The four floats leftX, leftY, rightX and rightY are the horizon points divided by the screen size. C# turns them into text with the current culture, so on a German-locale phone they come out with a comma as the decimal separator. The server expects a decimal point and probably fails to parse them or misreads them. The path goes in raw, so spaces, ampersands, equals signs or non-ASCII characters in it would break the query string or get cut off.

I'll format each float with CultureInfo.InvariantCulture and escape the path with Uri.EscapeDataString. I'm keeping the concatenation and the WWW call as they are. The server side probably already URL-decodes the query, but that still needs a check. A test should build the URL under a comma-decimal culture and confirm that the coordinates use a decimal point. It should also check that a path containing spaces or an ampersand survives the round trip.